The Santa window's context menu has items that don't behave as they should. The two medley entries should close any open carol window and start playing the right medley file. "Exit this program" should close every open window, including the music player, not just the Santa form.

The Santa form (Form1) has menu items whose handlers don't do what their labels promise. ToolStripMenuItem1 and ToolStripMenuItem5, the medley entries, should each dispose the open carol window, here the Silent Night one opened by the test helper OpenSilentNight. They should then point the player at "Music\medley123.mid" and "Music\medley-piano.mid" respectively. ExitThisProgramToolStripMenuItem should close the carol window, the frmPlayMusic default instance and Form1 itself. Leaving a hidden player or carol window alive keeps the application from shutting down cleanly. I'll fix the handlers in the form code, and probably route the exit through closing each open form instead of only the main one.

The tests should pin down observable results. A carol window opened beforehand is disposed after a medley click. The player URL matches the expected relative path for each medley. After exit, IsDisposed is true for carol, player and Santa. The exit test uses the My.Forms default instances so that it checks the same objects the application closes.